Three problems affect the GL account distribution on a vendor invoice. First, deleting one distribution line on a saved invoice also deletes every other line that uses the same account. Second, deleting on an invoice that has not been saved yet wipes the grid. Third, auto-distributing from the invoice's parts crashes when a part has no AP account or AP tax account. When it does not crash, the computed per-account amounts never show up in the grid. Deleting should remove only the chosen line, and auto-distribution should fill the grid with account details and the applied total.

On a saved invoice, the delete handler walks the selected grid rows and runs a DELETE against ProjectVendorInvoiceItemAccount filtered by VendorInvoiceID and AccountID. Nothing stops an invoice from having several lines on the same account, for example the same account split across different ClassIDs. In that case one delete removes all of them. After the delete the handler always calls LoadAccounts, then restores glAppliedAmount and calls ReCalcRemaining. When POInvoiceID is not positive the invoice has no rows in the database yet. Reloading from there probably replaces the user's in-memory lines with an empty list.

The fix for the first problem is to delete by the line's own key, ProjectVendorInvoiceItemAccountID, instead of the account. That needs the key in GLList, which the constructor does not build. Rather than change the constructor, I'll have LoadAccounts add the column when it is missing and copy the value from the reader alongside Amount and AccountID. This relies on the LoadAccounts query returning that column. I still need to confirm that, and to check that the class-change and account-change handlers can also look up by this key. For the reload, I'll guard LoadAccounts with POInvoiceID > 0 so unsaved invoices keep their in-memory rows. ReCalcRemaining still runs either way.

The part-based distribution loop looks up APAccountID and, for taxed lines, APTaxAccountID with ExecuteScalar and passes the result to Conversions.ToInteger. A NULL column comes back as DBNull, and that conversion probably throws. The code already treats 0 as "no account", because the tax branch checks accountID != 0. Wrapping both selects in isnull(...,0) lets those parts fall into the existing zero handling instead of crashing. I prefer this over a DBNull check in C#, because it keeps the existing integer path unchanged.

The same method fills accountHold with totals per account, but after closing the reader it goes straight to ReCalcRemaining. The totals never reach GLList, so the user sees nothing. I'll iterate accountHold and create a GLList row per entry with AccountID and Amount. For each row I'll query Accounts by AccountID for AccountNumber, Name and AccountType, trimming them the same way LoadAccounts does, and close each reader before the next command. Then I'll rebind aListGrid by setting DataSource to null and back, so the new rows and columns appear. I'll call MakeClassDropDown again, because rebinding probably drops the class column's value list. Finally I'll sum Amount over the data rows into appliedAmount before recalculating.

Some edge cases remain. If an account ID stored on a part no longer exists in Accounts, its row still gets added with Amount and AccountID but blank number, name and type. The appliedAmount sum covers every row in the grid, not only the new ones. Whether that is right depends on whether GLList is cleared earlier in the method, and I need to check that. Rows created this way have no ProjectVendorInvoiceItemAccountID until the invoice is saved and reloaded. Deleting them on an unsaved invoice must not go through the keyed DELETE.

Tests should cover the following. A saved invoice with two lines on the same account but different classes keeps one line after the other is deleted. Deleting on an unsaved invoice leaves the remaining rows intact. A part with NULL APAccountID or NULL APTaxAccountID is skipped without an exception. Auto-distribution shows one row per account with the right summed amount and account details. The applied and remaining totals match the grid.